Tapping a row in the messages log or the full messages log should still seek playback to that row's event time. The logs now pass the tapped row's tag to both click handlers rather than the entry itself. Each handler must find its own row and ignore taps that belong to the other log.

Both `MessagesListBox_ItemClicked` and `FullMessagesListBox_ItemClicked` cast `sender` to `MessageLogListBox.LogEntry` and seek with `DateTime.FromFileTimeUtc(item.time)`. The logs now raise the click with the row's tag as `sender`, and the same tag reaches both handlers. So the cast no longer fits. Even if it did, each handler would react to taps made in the other log.

I'll have each handler search its own list box's `Entries` for the entry whose `tag` is the sender, by reference. I only seek when a match is found. A `Find` that finds nothing returns the default entry, so I take a null `tag` to mean "not this log's row" and return. That test only works if `LogEntry` is a value type, which I should confirm. If it is a class, `item` itself would be null and reading its `tag` would throw. One edge case: rows whose tag is null can never seek, because they are dropped either way.

Tests should pin down three things. A tap in each log seeks to that entry's UTC FILETIME. A tag from the other log leaves the current time unchanged. Neither handler throws.